The island travel tests spend a whole case on simple lookups (the current island's name key, a difficulty from config, a single icon) but never check that an island whose model is hidden refuses travel. I want that gap covered and the low-value test dropped, so a regression in travel gating gets caught.

Right now TravelManagerKnowsCurrentIslandAndConfigs asserts that the current island is "island_home", that "island_pirate_bay" has difficulty 2, and that exactly one map icon exists after one frame. The difficulty check already appears indirectly in AreaIslandShowsIconAndRefreshesWhenRegionOpens, which expects the pirate icon text to be "2". The icon count is also largely exercised there. So the standalone test adds little. Nothing covers whether an AreaIsland can be travelled to once its island model is gone, and that is the behaviour players would actually notice.

I'll delete the lookup test and extend the region-opening test instead of writing a new fixture. That test already has PirateBay resolved, its icon visible and its swim-to point checked. Right after those checks I'll deactivate PirateBay's _islandModel and assert that CanTravel() returns false. This pins down that CanTravel depends on the model being active. The CanTravel implementation probably needs a look to confirm it reads that state.